Text built by the text manager comes out far too large: every skin's glyphs render ten times bigger than intended. Ordinary text should render at a tenth of its current size in all skins. Dialogue subtitles already look right, so their final on-screen size and the spacing of the text line under the speaker must not change.

Glyph height and advance for each TextSkin come from SKIN_SIZES: 1 for most skins and 2 for gui_alphabetAlphaBig. Those are ten times too large for general text, so I will divide every entry by ten. The relative sizes stay the same, with the big alphabet still twice the others. I will not add a global multiplier inside GetWord. Fixing the table keeps one source of truth and leaves the per-skin relationship easy to read.

Subtitles also get their glyphs through GetWord with TextSkin.F_White, so shrinking the table would shrink them too. They are then scaled by SUBTITLE_SCALE, which is 0.35. To keep their net size, I will multiply that constant by ten, to 3.5. The text line's localPosition under m_Subtitle, Vector3.down * 1.5, is also multiplied by the parent scale. So I will divide it by ten to 0.15, and the offset stays at 0.525 in parent space. Anything else under m_Subtitle, such as the speaker object, would now be scaled ten times larger and probably needs a look. A check should confirm that subtitle text and its offset match their current size while all other text shrinks tenfold.